Tidy up the connection-string helpers in DalroVan.Common. The constant that holds the BELRATO model metadata is named after a different model ("DeepView"), even though it points at the BELRATO_Model resources. That is misleading to anyone reading or extending the class. The per-project lookup also carries a misspelled local name and a needless temporary variable whose only job is to be null on the not-found path. Rename things so they say what they are and simplify the lookup's returns. Behaviour must stay exactly the same: the same connection strings when a project row exists, and null when none does.

The class builds Entity Framework connection strings. A private constant, DeepViewMeta, holds the csdl/ssdl/msl resource paths for DataModel.BELRATO_Model. It is used in two places. One is the method that targets the "account" catalog. The other is where a BELRATOEntities context is opened to read PROPERTIES. The project method then selects rows whose TYPE equals InitialCatalogString and whose PROPERTY equals the project number. If any row exists, it formats adoConnectionString with the first row's VALUE and wraps the result with the Metadata resources. If none exists, it returns a variable that was initialised to null and never assigned on that path.

The main problem is naming. DeepViewMeta plainly refers to the BELRATO model, so I'll rename it BELRATOMeta and update both uses. Because it is a private const, nothing outside the class can reference it, so the rename is probably contained here. A quick search is still worth doing. In the lookup, the local celectString looks like a typo, so it becomes connectString. The entityConnectionStringBuilder local adds nothing. The found branch can return the builder result directly, and the fallthrough can return null explicitly. That makes the "no row means null" contract visible instead of hidden behind a variable.

I considered restructuring the query more heavily, for example by using FirstOrDefault to avoid running both Count and First. I'm leaving that alone. It would change the queries sent to the database, and this is meant to be a readability pass with identical behaviour. The existing comments already describe the null and multiple-row cases, so they stay accurate. The method still returns null for a missing project and still uses only the first row when there are several. The settings read still goes through the "account" catalog and the same metadata string.

A test should pin down three cases. With a matching InitialCatalog row, the returned builder's provider connection string should have the catalog taken from VALUE, and its metadata should be the Metadata value. With no matching row, the result should be null. The account-catalog method should still return metadata equal to the BELRATO_Model resource triple.